The expose dialog still calls expose checks and parent edits as methods on Entity. Meanwhile other editor code, such as the new editor-type dialog and the property-editor tests, goes through the static constraint and command helpers. This dialog should do the same, so that every expose path uses one shared, undoable implementation and the old entity-level methods can be retired.

Today CheckOperationAllowed picks a check based on exposeToTemplateRootCheckBox. When it is checked, the method calls entity.CheckExposeEntityToTemplateRootConstraint(nameComboBox.Text). Otherwise it calls entity.CheckExposeEntityConstraint. ExposeEntityToParent calls AddExposedEntity and then SetExposedEntity directly on entity.Parent. Code elsewhere is moving to EntityConstraints for checks and CoreEntityCommands for edits; the new dialog and tests already use CoreEntityCommands.SetPropertyEditorType and ExposePropertyOrAddAliasToParent. Leaving this dialog on the instance methods would keep two entry points alive. It would also probably skip whatever command handling the helpers wrap.

I am keeping the change mechanical. The checkbox branch stays, the name still comes from nameComboBox.Text, and the order stays the same: add the entry on the parent before pointing it at the EntityReference(entity.ID, existingExposedName). I still need to check that EntityConstraints and CoreEntityCommands are imported here, and that the helpers behave the same as the old methods. A test should show that exposing to the parent creates the entry and that it resolves to the child. It should also show that the template-root and normal checks each allow or reject the same names as before.